The FtpPort setting in secureAppSettings is read but never reaches the FTP client. Every backup therefore connects on the client's default port, and a server listening on a non-standard port cannot be used. The configured port should be honoured, and leaving it unset should still mean the default port.

Right now the backup program reads FtpHost, FtpPort, FtpUserName, FtpPassword and FtpEnableSsl from secureAppSettings. It converts FtpPort with Convert.ToInt32 and then builds egFtp.egFtp from only host, userName, password and enableSSL, so port is dropped. The egFtp class in the other file now takes a port in its constructor, passes it to FtpClient, and documents 0 as the default port. So the fix is to pass port through, not to add a separate setter or a second setting. The existing comment also needs rewording so it no longer says the port is unused.

For edge cases, a missing FtpPort converts to 0, which now matches the client's default. A value that is not a number still throws at the conversion, as before. Tests should check that a configured port reaches the client, that an absent FtpPort behaves as port 0, and that a non-numeric value still fails.